The Weather screen designer control is hard to maintain because its parsing code and the fields it shares with drawing, disposal and the pointer animation have short, meaningless names. Anyone fixing a weather display bug first has to work out which field holds the current conditions, which holds the forecast list, which object is the lock and which is the worker thread. The members and the comments that mention them should carry names that say what they are, across every part of the control. Behaviour must not change at all: parsing, locking, redraws and the pointer thread should work exactly as now.

Right now the XML entry point is aws. It takes the avk lock, loads the document and builds avr from the first current-conditions element. It clears avs only after LoadXml succeeds and then adds one WeatherData per forecast element. It releases the lock, invalidates, raises the data-changed event and starts a fresh thread on AnimatePointer, stored in avt and named with a fixed prefix plus the control's Name. The helpers awt, awu and awv read attribute values directly from a child, from under one wrapper child, and from under another wrapper child. awr picks an icon image. None of these names tells a reader anything, and the comments repeat them, so the comments don't help either.

The cause is only naming. The field declarations already have doc comments describing most members: the lock of the current weather, forecasts and weather layers, the wind rose lock, the shown wind direction, and so on. Those comments give me the meaning I need. I'm choosing dataLock, windRoseLock, currentWeather, forecastWeather, pointerThread, windDirection and similar names straight from them. For the methods I use GetWeatherIcon, ParseWeatherData, ReadChildValue, ReadWrappedValue and ReadOtherWrappedValue. The parameters e and m become data, node and name. I'm not merging the two wrapped-value readers into one helper that takes the wrapper key, even though their shape suggests it. Their wrapper keys and read paths differ in detail, and folding them together would risk changing results in a change that should be purely mechanical.

These are private members of a partial class, so every use has to move together. That covers the field declarations file; the service setup and its DataChanged and DataInvalid handlers; CreateTimer; AnimatePointer's loop over the wind direction and its clamping; the standby forecast image code that locks and enumerates the forecast list; and the dispose path that releases the wind rose and separator images. The comments also need rewriting. One comment in the finally block refers to awi taking the lock on the new thread. I'll phrase it in terms of the paints that AnimatePointer starts needing dataLock, so it doesn't depend on that unclear name. avh and avi have no clear meaning from their use here, so I'll leave them for now instead of guessing.

Edge cases stay whatever they are today, because no expression changes. Blank input leaves both collections alone but still redraws and starts a thread. Malformed XML is swallowed before the clear, so old forecasts survive. A missing current-conditions element keeps the previous currentWeather. The readers use different keys for the existence check and the read in places, and I am not touching those keys. They deserve their own look separately, where a behaviour change can be reviewed on its own.

The compiler will catch any use I miss, since the old field names simply stop existing. Reflection or serialization by member name would not be caught that way. The fields are all marked NonSerialized, but I should still search the project for string references to the old names.

A test should pin down the behaviour the rename must not alter. Feeding a document with current and forecast elements should fill currentWeather and the forecast list. A blank string should keep prior values. Malformed XML should keep prior forecasts. Each call should start a new pointer thread whose name ends with the control's Name. With no forecasts, the standby image builder should still return null.